When a piece or document name contains an apostrophe, for example "l'achat", the accounting entries built from it in this screen do not keep the name as typed. Their PieceName, DocumentName, ArPieceName and ArDocumentName carry a doubled quote ("l''achat"), and the Arabic names are affected the same way. Entries should keep the piece's French and Arabic names exactly as entered, whether the entry is being created, added as a row, or updated. Otherwise stored and displayed names drift from the piece they belong to, and lookups or comparisons by name can fail.

In this screen there are three places where an entry takes its names from _piece: building a new objEcriture, filling rowEcriture, and refreshing rowUpdate inside the update loop. Each one sets PieceName and DocumentName from DocName, and ArPieceName and ArDocumentName from ArDocName, after calling Replace("'", "''"). That escaping belongs to building SQL text, not to the data. A comment in the sibling screen says single quotes are doubled, so "l'achat" is stored as "l''achat". If the insert query doubles them too, names get doubled twice on the way to the database. Rows that only live in memory, such as rowEcriture and rowUpdate, also hold the escaped form, so anything that reads them back sees "l''achat".

The fix is to assign the names exactly as they are and leave quote handling to the layer that builds the query. One option would be to reverse the doubling when the value is read back. I reject it, because the model would then hold two different representations of the same name. Another would be to escape only in some of the three paths. That would break the rule that a model field always holds the real value. The sibling screen needs the same treatment in its three matching places. Its comment should also be reworded, so it no longer says names are stored with doubled quotes. Before relying on this, I still need to confirm that every query which persists or filters by these fields does its own escaping. One side effect is that a null DocName or ArDocName no longer throws at assignment time. How a null name is handled further down still needs a look.

A test should create a piece named "l'achat", with an Arabic name that contains an apostrophe. It should go through creation, adding a row, and updating a row. Each time it should check that the entry's four name fields, and the values read back after saving, equal the typed text with a single quote. Names without quotes should come through unchanged.